When the project database is SQLite, the list of table or view names comes back as schema names instead of the actual table names. This breaks add-in features that list or check tables and views. On SQLite, the real names should be returned, just as they are on SQL Server.

The loop takes column 0 of each result row, trims trailing spaces, and adds it to the list. That works against SQL Server, where the name is the first column. On SQLite the listing query is PRAGMA table_list, which puts the schema first and the name second. So every entry ends up as something like "main" rather than the table or view name. The simplest fix is to pick column 1 when IsSQLite is true and keep column 0 otherwise. I'll leave the TrimEnd of spaces alone, so trailing padding is cut while tabs and leading spaces stay as they are.

I could instead select the column by name, but the column names probably differ between the two servers, so an index chosen by provider is the smaller change. PRAGMA table_list also returns sqlite_ internal tables. Whether callers filter those out still needs a look. A test against a fresh SQLite file should create tables and a view and then check the exact names that ShowAllTables and ShowAllViews return.